The Teradata-to-Snowflake converter sources carry many stale using directives, and some of them point at namespaces that are absent from this build. This stops the project from compiling cleanly. The header should import only the namespaces this file actually uses, so that it builds and reads clearly.

This file's header imports a long list of namespaces. Among them are Miberia.Snow.Auxiliares.FunctionalEquivalence, Snow.Core.Extensions, several Miberia.Snow.Common subnamespaces (SqlSentences, SnowConvertShared.Transformers, SnowConvertShared.Helpers, Telemetry) and Miberia.Snow.T12ToSnow.Transformers. The body appears to rely only on System, the AST namespaces, System.Collections.Generic, the FormatTransformer namespace with its two static imports of the timestamp-pattern types, and Miberia.Snow.Issues. The other imports are probably unused here, and some may not resolve at all in this build. An unresolved namespace in a using directive is a compile error even if nothing in the file references it.

I'm trimming the header to the directives the file needs rather than adding stub namespaces to satisfy them. Stubs would keep dead dependencies alive. The same cleanup is happening across sibling converter files. Before dropping a directive, I still need to check that no extension method or type in this file comes from it, because removing an extension namespace fails silently until the compiler runs. The test is simply that the project builds and the existing conversion tests produce unchanged output.